Entering a digging height after taking the bucket point lowers the point by that height, but the subtraction uses whatever Z the point currently has. If the digging-height step runs more than once for the same point, for example because the operator goes back and re-enters the value, the height comes off again and the point keeps sinking. The result should always be the Z the point was last set to minus the entered height, however many times the height is entered. This applies to both points.

Right now the DiggingHeightForm_1 case sets singleGradeStruct.FirstPoint.Z to FirstPoint.Z minus ValueIncoming, and DiggingHeightForm_2 does the same for SecondCoordinate.Z. The subtraction reads from the field it writes to, so the step is not idempotent. With a bucket Z of 12.5, entering 0.3 gives 12.2. Running the step again, or correcting the value, starts from 12.2 rather than 12.5. The comments even admit that calling it twice lowers the point twice.

My fix is to remember the Z each point had when it was set, and to subtract from that instead. I add two fields, dBaseZ_1 and dBaseZ_2. I fill them in the setter branches that assign FirstPoint or SecondCoordinate: the bucket forms, the coordinate forms and the EnterCoordinate X/Y/Z forms. The digging-height branches then compute dBaseZ minus the entered value. I considered adding the previous height back before subtracting the new one, but that would need yet another stored value and would still go wrong if the point changed in between. Storing the base Z keeps it simple. A fresh coordinate entry resets the base, so a re-measured point starts clean. If the digging height were applied before any point was set, the base would be 0. That is probably unreachable in the form flow, but I should check.

The same pattern exists in the profile, wall (two variants) and trench helpers, so each gets the same fields and changes. In one wall helper the first and second cases are separate, so I set the base only where the bucket value lands. I also update the comments so they match the new behaviour. A test should set a point with Z 12.5, apply 0.3 twice and expect 12.2. It should also set a new point and confirm the height then comes off the new Z.